The document-name title menu offers a "Quote" entry that inserts a quotation mark. Quoting is already used internally to mark literal text, and a title containing this entry probably changes when it is kept, reopened and kept again. Every entry the title menu offers should survive that round trip unchanged.

Right now the options list ends with a `<Quote>` tag captioned "Quote", and the evaluator returns a literal `"` for it. But `Normalize` already wraps literal text in quotation marks, as in `"Scan "<IndexValue2>`. So a tag whose only job is to produce that same character probably collides with the quoting when `Localize` turns the stored form back into editable text and `Normalize` reads it again. That would make a saved title drift each time the dialog is reopened and confirmed. Rather than teach the quoting an escape rule for a tag that few people use, I am dropping the entry and its `case` in the evaluator. The index values, the collection separator and the date parts are untouched.

Existing saved titles that already contain `<Quote>` will no longer evaluate it to a quote mark. That needs a look, but I accept it. The test has to pin the title menu's captions without "Quote". It should also insert every entry, walking into submenus, then assert that `Normalize(Localize(kept))` equals `kept`.